In the import window, the user can close the form with the title-bar button while an import is still running. The window should stay open until the import finishes, and the user should get a short notice asking them to wait for the import to complete.

Today frmImport does not handle FormClosing at all, so the title-bar close goes straight through even mid-import. The form already keeps an importInCorso flag. My guess is that this same flag is what keeps btnChiudi disabled during the run, so the close button was already covered and only the window chrome was not. I'll hook FormClosing in the designer setup next to the other form properties. In the handler, when importInCorso is true, I show an "Attendere la fine dell'import" message box titled "Import in corso" and set e.Cancel.

One edge case: the existing this.Close() at the end of the import path only works if importInCorso is already false by the time it runs. I still need to check that ordering.

For the test, I'll have it call frm.Close through Invoke on the first imported line. It should then assert that the "Import in corso" box appears between "Attenzione" and "Import avvenuto", and that the import still completes normally.